Calling GetArrayValue on an XML-RPC response drops some items of the returned array. Double, dateTime.iso8601 and nested array items never appear in the resulting collection, so the collection can be shorter than the array and later items move to lower indexes. Callers such as a blogger.getUsersBlogs client then read the wrong element at a given position. Every array item should come back in its own position with a usable .NET value: doubles as numbers, dates as DateTime values, and nested arrays as collections.

GetArrayValue selects the return value node and walks its "array/data/value" children. It switches on GetValueType for each one and adds a converted value for the types it handles, Struct among them. The comment in that loop says Double, DateTime, Array and None items are skipped without a placeholder. A single unsupported item therefore shifts the index of everything after it. That silent shortening causes the bug, more than the missing types themselves.

I'm adding cases to the existing switch rather than building a separate conversion path. Double is parsed with XmlConvert.ToDouble so the result does not depend on the current culture. DateTime is parsed with XmlConvert.ToDateTime using the compact "yyyyMMdd'T'HH:mm:ss" pattern that XML-RPC uses. Nested arrays are the interesting case. The public GetArrayValue always starts from SelectReturnValueNode, so it cannot be pointed at an inner value. I'm splitting it into a public wrapper and a private GetArrayValue(XmlNode) that recursion can call on the item's node. Arrays nested at any depth then come back as collections. None items, and types GetValueType cannot name, are still skipped, and the comment needs updating to say so.

The test should extend the existing fault test with a third canned response. Its array holds a double, a date, a nested array containing an i4, and a plain untyped string value at the end. Checking that the string lands at index 3 proves no earlier item was dropped. Checking 2.5, the exact DateTime, and the nested 7 pins down each conversion. I'm renaming the test so its name still matches what it covers.